A pipe whose diameter is exactly the maximum limit is treated inconsistently. Its end junction is flagged as ineligible for customers, but its start junction is not. The two ends should follow the same rule, so that a pipe at the limit blocks neither junction. Customer assignment would then no longer depend on the pipe's direction.

Two nested loops flag junctions that touch a pipe wider than DiamMaximo. The first walks Nodos and tests Tuberias(p, 1) > DiamMaximo. The second walks Names, matches on Tuberias(p, 5) and tests with >=. So a pipe exactly at the limit sets Names(j, 5) = 1 for its end node only, and the start node stays eligible. That comes from the mismatched operator alone. "Wider than the limit" means strict, so I make the second check use > as the first does. I don't move both to >=, because that would block more junctions than the stated rule does. I also rewrite the comment above the loops to describe the single rule.

The values in Tuberias are strings compared with a Double. A non-numeric diameter still throws, shows "1" and ends the program. This change leaves that as it is.

A test should run a network with a pipe exactly at the limit and check that both of its end junctions can still receive customers. It should also check that a wider pipe blocks both of its ends.